Several test classes each define their own private copy of the same geometry helpers: a closed w × h rectangle curve and a flat n × n unit-quad grid mesh. The copies can drift apart. Each helper should live in one place that every test class shares, with the tests' behaviour unchanged.

PopulateRegionTreeTests declares a private static Rect(w, h). It builds a closed polyline from the origin through (w,0), (w,h) and (0,h), then converts it to a NURBS curve. Another test class has an identical Rect. MeshCalcJobsTests and that same other class each have their own Grid(n) builder. The two Grid copies write the face indices differently but should produce the same welded mesh. Keeping these copies in sync is error-prone, and new tests would probably copy them again.

The test project already has a static Jobs class that holds shared extension helpers such as Errors and Warnings. I'll put public static Rect and Grid there, and each test file will pick them up with "using static Tests.Jobs". That way the call sites stay exactly as they are, with no need to qualify them. Jobs then needs a Rhino.Geometry import. In this file I only drop the local Rect and add the using. The local Sheet and Outs helpers stay, since they are only used here. The existing tests serve as the check: they should pass unchanged, which confirms the shared helpers build the same geometry as the old copies.